The fade coroutines in VideoFader are hard to read. Each `yield return` carries a redundant `(object)` cast, and the fade-action arguments are wrapped in explicit `new System.Action<float>(...)` constructions where plain method groups would do. This noise makes the switch over fade kinds and the before/after wait logic harder to scan and review. I want these coroutines tidied into idiomatic C# with no change in behaviour: the same fade ordering, the same sorting orders, the same waits and callbacks, and the same nested-coroutine sequencing as today.

Right now the coroutine that switches on `VideoFader.FadeKind` sets a sorting order on `fadeMaterial`. For FadeIn and FadeOut that order is 500, and for FadeDim and FadeColor it is 1. It then yields a nested coroutine started through `m_behaviour.StartCoroutine`. For FadeIn, FadeOut and FadeDim it passes two `Action<float>` delegates into `ExecuterFadeInOut`, built with explicit `new System.Action<float>(this.fadeMaterial.FadeIn)` and similar. Every yield, including the bare `yield return (object)null`, is cast to `object`. `ExecuterFadeColor` polls `m_FadeFlag` with a null yield, and `ExecuterFadeInOut` yields `WaitForSeconds` and a nested `FadeCoroutine`. Both use the same cast.

Nothing is broken. The need is readability. An iterator returning `IEnumerator` already yields `object`, so the cast does nothing. The explicit delegate construction is redundant too, because the parameter types of `ExecuterFadeInOut` give the compiler a target type for method-group conversion. That only works if those parameters really are `Action<float>` or something the groups convert to cleanly. The existing explicit construction with `Action<float>` strongly suggests they are, but I'll check the signature. I also need `FadeIn`, `FadeOut` and `FadeDim` on the material to be unambiguous single overloads taking a float. If any of them is overloaded, method-group conversion still picks by the delegate's signature, so it should resolve to the same method.

I could also restructure the switch, for example by pulling the three `ExecuterFadeInOut` cases into a table keyed by fade kind. The code hints at this because those cases differ only in sorting order and in which two actions they pass. I'm deliberately not doing that. The goal is a pure cleanup with an obviously equivalent result, and reshaping the control flow would make review harder and risk changing which cases `break` or fall to the default null yield. The comment about FadeIn starting with FadeOut also stays, because that reversal is intentional and easy to "fix" by mistake.

Edge cases are about semantics being preserved. `yield return null` without the cast still produces a null element, which Unity treats as "wait one frame". So the polling loop in `ExecuterFadeColor` and the default branch behave exactly as before. Yielding a `Coroutine` or `WaitForSeconds` without the cast boxes nothing new, since both are reference types. The guards `0f < BeforeTime` and `0f < AfterTime`, the clearing of `fadeCallback`, and the order of callbacks are all unchanged. No other file needs to change, since no signatures move.

For verification, a test should drive each `FadeKind` through the coroutine and check three things. First, the material receives the expected first and second actions in the same order as before. Second, the sorting order is still 500 or 1 per kind. Third, the end callback fires only after the FadeColor flag clears or after the after-time wait. A compile of the project also confirms the method-group conversions resolve.